The football scene that the host builds for play-mode tests is missing most of its tooling. It has no camera. The help button is a bare object with no button and no popup behind it. The kf readout has no text or shadow text. The test toggles for shadows are absent. Tests therefore cannot check how the scene looks on a wide screen or how these widgets behave. The built scene should contain these pieces, wired the way the real scene uses them. A test should be able to confirm that a wide-screen camera keeps the scene's 90-degree horizontal field of view.

Right now the end of the football builder adds the sound manager and then a "HelpButton" through Add<UIButtonDataBindTurner>, with "buttonName" set to "Help". That gives an object carrying only the binder. It has no Button and no RectTransform. The scene has no camera at all, so nothing in it can adjust the field of view for the screen shape. The kf object has no text for _tbKf. None of the shadow test controls exist.

I'll move this setup into its own helper, BuildFootballTools, taking the root and the kf. That keeps the main builder readable. The camera is built with Obj and tagged "MainCamera" so that lookups by tag find it. It gets a CameraHorizontalFOVAdjustment with _startHorizontalFieldOfView set to 90 and _startVerticalFieldOfView set to 60. The help button has to be built with Obj and given an explicit RectTransform and Button, not through Add. The popup's _transformsToClickOutside needs a RectTransform, and a button binder probably expects a real Button beside it. The OnClickModelShowHideController takes the same "Help" name in _buttonName, so it reacts to that button. Set returns the component, which lets me chain the two fields.

For the kf, a TextMeshProUGUI child becomes _tbKf. A sibling "KfShadow" carries its own TMP plus a TMProTextDuplication whose _originalTMP points at the kf text, so the shadow copies it. I also add the SpineRemoveSlotOnStart banner. Under a "TestToggles" parent go the shadows button and the two shadow containers, all three keyed to the one event name "OnTestShadows" so the button drives both. FootballTest goes there too. These test types need a using for RocketFootball.Tests.

The test should find the CameraHorizontalFOVAdjustment and assert that the camera's aspect is above 1.3, so the wide-screen branch is the one exercised. It should then assert that fieldOfView equals Camera.HorizontalToVerticalFieldOfView(90, aspect) to two decimals. That pins down the horizontal value being converted into a vertical field of view, not applied directly. The component's wide-screen branch still needs a look to make sure it really produces that value.